The Issues to Production RM barcode process window does not work on its barcode grid. It looks the grid up under the wrong tab name, so it lands on the wrong grid or on none. Scanned barcode rows may not appear, the context menu may not attach, quantity checks may not see the ticked rows, and automatic quantity filling may not work. The window should use the same grid that its configuration defines. Then barcodes fill in, the first row gets focus, checks and auto-fill act on those rows, and the calling screen gets back what the user ticked.

Every grid access in this window goes through `_fdh.GetBFD(FTabs.FooterDetails.ToString(), _configData)`. That happens in five places: the constructor, where `erpHelp.AddContextMenuToGrid` is wired up; the barcode fetch that calls `BodyFillingProcessByBarcode` and `AssignGridControlRowFocusByIndex`; the method that reads `GetBodyDataSource` into `dataSourceList`; `ValidationForQty`; and the fill block guarded by `_qty > 0M`, which reads `sp_OpenQty`. The configuration comes from `FApplyScreenConfigHelper` for `FOtherTabs.ERPIssuestoProductionRMBarcodeProcess`. Its body grid is probably keyed under `Body`, not `FooterDetails`. The screen that opens this window now reads ticked rows through `GetBFD(FTabs.Body.ToString(), barcodeWindow._configData)`. So this window has to resolve the same key, or the two sides see different grids.

I will switch all five lookups to `FTabs.Body`. A partial switch would leave the window split between two grids. For example, rows could fill into one grid while `ValidationForQty` reads another. I could look the BFD up once and keep it in a field. But the other methods here already look it up at each call, and the caller does the same. A plain key change keeps that pattern and stays small. I still need to check what `GetBFD` returns for a key that does not match. It may be null or an unrelated grid, and that decides whether the old code failed quietly or threw.

The `_qty > 0M` guard and the row selection filter on `ERPTransCols.Select` do not change. A manual test should cover these steps:
- Open the window and scan a barcode. Rows should appear and the first row should get focus.
- Right-click the grid. The context menu should be present.
- Tick rows beyond the required quantity. `ValidationForQty` should catch it.
- With a positive quantity, rows should be filled automatically.
- Confirm the window. The caller should get exactly the ticked barcodes, or an empty list when nothing is ticked.

Other screens are moving to tab keys such as `B1`, `B2` and `Body`. Any other code that opens this window should be checked for leftover `FooterDetails` lookups.